When creating or updating an order in the stock/product order form, a result of zero from the create or update call is silently treated as success. The user sees no error, yet nothing was saved. Zero should be reported as a failure, the same as other non-duplicate negative results, so users know the save did not happen.

Right now, after `ordsys.CreateOrder(orddata)` the form checks for -2, which means the order number is already taken, and then for `intResult < 0` to report "单新建失败！". The update path does the same with "更新…单失败！". A return of 0 falls through to the success path. The business rules layer is also about to return its real `retVal` instead of a hard-coded `true`. So a failed write will probably come back to the UI as a zero or non-positive count rather than always looking successful. The UI has to treat that as a failure.

I'll change both checks to `intResult <= 0` and update the comment to say that 0 also means failure. The -2 check stays first, so the duplicate-number message still wins. On create, the failure branch still returns early. On update, the failure branch only shows the message and doesn't return, and I'm keeping that as it is. A test should confirm three things: a result of 0 from create or update shows the matching failure message, -2 still shows only the duplicate message, and positive results go on as success.